The angular-dimension branch still takes its base angle from the axis with the old `AngleTo` call on the coordinate-system origin. Other fragment code is moving to the axis's `ParameterAt` API. Written angular dimensions must build against the current geometry API and keep their values.

For an `AngularDimension`, the code computes `a` as the angle of the dimension's axis at `coordinateSystem.Origin`, in degrees via `AngleMath.ToDegrees`. It then puts `a` into a sign range, at least 0 for Reinforced and otherwise at most 0, and writes `pa - a`. The rest of the fragment code is switching from `AngleTo` to `ParameterAt`, for example in the code that sets the angle from the axis and a point. This call should follow, so that nothing depends on the old accessor, which probably no longer exists. I keep the surrounding logic as it is. Only the source of the raw angle changes, and the dimension's frame supplies the direction and normal as before.

What I still need to check is that `ParameterAt` on the axis returns radians in the same range and with the same sign as `AngleTo`. The `ToDegrees` conversion and the sign-range handling both assume this. The other call site only corrects negative results by adding full turns, so values below 0 do occur. A test should write angular dimensions whose origin lies in each quadrant around the axis, including the Reinforced case. It should check that `pa - a` keeps its previous values.